The data-access class for newcomers carries dead code. Nearly every method fetches the current SharePoint web into a local variable that is never used, a small private helper exists only to supply that value, one picture-update method loads the newcomer list and then ignores it, and the select-by-ID method stores its result in a temporary just to return it. This makes each method look as if it depends on the web object when it does not, and hides what each method really reads. I want it tidied up, with no change in behaviour for any caller.

Each method in this class reads its data the same way: it calls GetList with a URL built from SPContext.Current.Site.Url plus a list path such as "/Lists/NewComerList" or "/Lists/PictureNewComer", then queries or updates items. Most of them also call GetWeb first and keep the result in a local named SpWeb or web. That local is never read anywhere in these methods. GetWeb itself only returns SPContext.Current.Web. So SelectAllNewComer, the insert method, GetItemInListByID, GetPictureByName, both picture-handling blocks that look up IdPicture, and the update path that swaps the photo all fetch a web object and do nothing with it.

The picture-update method that takes empID, fName and pictureContent has a second leftover. After checking its arguments it loads the NewComerList into a local named list, then calls GetItemInListByID, which loads that same list on its own. The outer list is never used. The select-by-ID method also assigns CopyFromItem(item) to a local named NewComer, which shadows the type name, and then returns it. Returning the call directly reads more clearly.

I plan to delete the unused locals, the unused list load, and the GetWeb helper, which has no purpose once its callers are gone. The other option is to keep GetWeb and actually route the list lookups through the web object instead of the site URL. That would change how lists are resolved: the current web versus a path from the site URL. Those can differ when the code runs in a subsite. That is a behaviour change, not a cleanup, so I will leave the GetList calls and their URLs exactly as they are.

I also need to be sure removing these calls cannot change what happens at runtime. Reading SPContext.Current.Web would fail if there were no current context. In every place it is removed, though, the next or nearby statement reads SPContext.Current.Site anyway, either directly or through GetPictureByName, which has already run. So the failure cases stay the same. In the picture-update method, GetItemInListByID calls GetList on the same NewComerList URL, so a missing list still fails there. Nothing disposed the web object, so there is no dispose to move. GetWeb is private, but I still need to search the class for any other caller before deleting it, including any other parts if the class turns out to be partial. Otherwise the build breaks.

No other files need to change. The public methods keep their signatures and return values: SelectAllNewComer still returns the sorted list, the select-by-ID method still returns null when the item is missing, and the insert method still throws ArgumentNullException on a null argument. The region layout around the delete and update sections stays intact. Only the helper at the end of the region just before Update goes away.

Because this is meant to change no behaviour, a test should confirm exactly that against a SharePoint site. Listing newcomers should come back in the same order as before. Fetching an existing ID should return the populated object, and fetching an unknown ID should return null. Inserting should still reject null. Updating a newcomer with new picture content should still find and replace the old photo by its earlier name. The picture-only update should still fail on an empty fName or null content and still work for a valid ID. Deleting should still remove the matching picture. A clean build with no leftover references to GetWeb is the first check.